Dropped items freeze once they settle under physics, but only the first time. An item that is disabled and enabled again, for example when pooled, becomes non-kinematic again and is never frozen after it settles. Every activation should settle and freeze the same way. Items should also start truly upright.

ItemBase starts the DisableGravity coroutine once, in its initialisation method, next to the GetComponent calls. The enable path, probably OnEnable, sets rigidBody.isKinematic back to false and turns the collider on, but it never restarts that coroutine. Unity also stops a behaviour's coroutines when its object is deactivated. So a re-enabled item goes back to full physics and nothing freezes it again. Starting the coroutine in the enable path, right after the body and collider are reset, ties each freeze to the activation that undid the last one. The first spawn still runs it once, because enable follows initialisation. I should check that rigidBody is assigned before enable runs, though the code there already uses it.

The upright rotation is set with new Quaternion(). That is all zeros, not a valid identity rotation, so I use Quaternion.identity here and in the other spawn and reset sites. A test should disable and re-enable an item and check that it falls, settles and becomes frozen again each time. It should also check that a fresh spawn freezes once and faces upright.